Several comments in the WFES query code embed issue-tracker keys such as "BOZ-114" and "BOZ-1678". Those references point to a tracker that readers of the source may not be able to reach, so they add noise rather than context. The comments should keep their explanatory text and drop the ticket keys.

The comments in PrireNor.WFES.Query carry tracker tags. One sits on the "added guid task" note in the parameter list next to m_guidTask and _idWorkitem. Two others sit on the explanations around m_bGetEventsAsTasks and bGetAllCases, which say why the temporal case table is not shown, and why closed events are included, when a single RadNumber, ClosedCases or AbortedCases is part of the query. The explanations themselves are useful. Only the "BOZ-xxxx" prefixes are meaningless to anyone without access to that tracker. So I strip the keys and leave the rest of each sentence, typos included, rather than rewording or deleting the comments.

This is comment-only, so behaviour, signatures and control flow stay exactly as they are. No test can pin anything down beyond the build still compiling. Other files probably carry the same tags and need the same cleanup, so I should search the project for "BOZ-" to make sure none are left behind.